A saved game does not bring back which directives were published. After loading, the fresh scene's first-day directives show instead of the ones the player had actually received. Published directives, and whether each is active, need to survive save and load so that progress is kept.

Directives keeps the whole set in m_Directives and the ones issued so far in publishedDirectives, and DirectivePublishedEvent announces each new one. None of this takes part in saving, so on load the scene starts fresh and its first day publishes its own directives. I'm hooking Directives into the same save handling that Funds, QuestManager, MailboxController and the others are joining. It registers itself in Awake through Handle() and is keyed by its gameObject's UID. Directive objects belong to the scene, so I write each published one as its index in m_Directives rather than its contents, with the count first.

On load I clear publishedDirectives first, because the scene's own first-day publications are already in the list, and the saved ones replace them. Each restored directive also gets active set to true. I don't raise DirectivePublishedEvent while restoring. Whether listeners that build UI from that event need a refresh still needs a look. A test should save after a few publications, load, and check that publishedDirectives matches in both order and content. It should also confirm that no first-day extras remain.